The LVAR group does not show up in the events tree even when it has entries. It should appear whenever it holds at least one item, and only once, so users can see and pick LVAR events. Today the group is built but never displayed.

Per the existing comment, lvarTi is already set earlier in this method, so the null branch practically never runs and wasAaoVarNull stays false. The final guard adds lvarTi to tvEvents only when wasAaoVarNull is true and the group has items. In the usual path, then, a group that has been filled with LVAR items is never attached to the tree. That is the missing-group bug. Removing the wasAaoVarNull check outright is tempting, but the comment says that flag exists to avoid adding the group twice. The item may already be in tvEvents from an earlier pass, and WPF rejects adding the same element twice.

So I keep the flag and also add the group when tvEvents.Items does not yet contain lvarTi, still requiring Items.Count > 0. This covers the normal path without duplicates. The comment needs rewording to match. A test should check that a pre-existing lvarTi with items appears in tvEvents exactly once, that a second refresh does not duplicate it, and that an empty group is not added. Whether lvarTi is added to the tree anywhere earlier is worth checking.